During the tutorial's guided first disaster, selecting a block still pans the camera to that block, and this fights with the camera the scripted sequence is controlling. While a scripted sequence runs, picking a block should leave the camera to the sequence. Outside sequences, aiming should still turn the camera to the block.

Right now OnSelectBlock returns early if the button is inactive. Otherwise it looks up the block in WorldManager's block dictionary, clears DisasterManager's IsShowIllegalPlaceTip, and always calls CameraControl.SetCameraLookEarthPosition with the block's position and the current field of view. During the tutorial's first disaster the sequence has already framed the shot, so this unconditional move pulls the view away from what the guide is showing. WorldManager already exposes IsSequenceStart. The simplest fix is to skip only the camera call while that flag is set. The target still has to be set and the tip still has to be cleared, so OnRelease keeps working.

I'd rather not move the camera-suppression into CameraControl or disable camera input globally. Other callers may still need it during sequences, and the cause here is this one call. I'll update the method's comment to say the sequence owns the camera. The tutorial tests drive OnSelectBlock on TutorialDisasterBlockId and then OnRelease. They should confirm the guided release still goes through, and that outside a sequence, aiming at a city's block still works.